Lua scripts cannot reach the entity camp/enemy rules today, because that configuration is not registered in the Lua bridge the tests set up. Designers want to redefine which entity types are hostile to a camp from Lua and have the enemy check follow immediately. A test should show this works end to end, in one direction only, and leaves the global rules clean afterwards.

The Lua test fixture registers only a few wrapped types in the CS module: SystemSettingData and CommonStateCode. EntityDefines from ConfigData is not among them, so CS.EntityDefines is not reachable from a script. I want to register its generated wrap, ConfigData_EntityDefinesWrap, next to the others, and add the ConfigData using. The wrap class itself probably already exists, since no other file changes along with this one. That still needs a check.

The test calls IsEnemy for the player, which is 1, against the Npc type passed in from C#. It then ORs the bit 1 << npc into the player's camp mask through GetEntityEnemyCamp and DefineEntityEnemyCamp, and checks the relation again. The expected string "false true false true" pins down several things. The player and the NPC start as non-enemies and become enemies after the redefinition. The rule stays one-way, so the NPC still does not treat the player as an enemy. An existing enemy, type 3, is kept, because the OR does not clobber the rest of the mask. The camp tables are global state, so a finally block calls EntityDefines.Init() to restore the defaults and keep other tests from seeing the change.